The publication cache mixes entries: a publication loaded under another user's security key is stored under the same entry as the logged-in user's own copy, so one can be handed back in place of the other. Creating a publication from a template and updating a publication also work on cached publication objects rather than freshly opened ones. Each should get the correct, independent publication object.

Right now the method that takes a securityKey builds its cache key from userName and pubId only, via GetPublicationCacheKey. Whatever securityKey was passed, the result lands in the same entry that GetPublication(pubId) uses for the logged-in user, so a publication loaded under some other key can later come back as the user's own copy, or the reverse. I'll fold the key into the name part: userName plus an underscore plus securityKey, but only when securityKey differs from userName. When they match I keep the bare userName so the user's own lookup still shares one object with GetPublication(pubId), which other code probably relies on. A test should check that two different keys give separate objects and that the user's own name gives the same instance as GetPublication.

Two callers worry me as well. The template branch of create reloads publicationTemplateSource through GetPublication(id, true). The update path gets its publication through GetPublication(publicationModel.ID) and then works with category, product and publication type objects next to it. If either path changes the object it got, it may be changing the shared cached instance, depending on what GetPublication returns. I'll have both open the publication directly through PublicationExplorerService.GetPublicationService().Open with LoggedinUser, skipping the cache. One open question is whether the cached entry should be dropped after an update so later reads don't get old data. That still needs a look.